The compiler's parameter-usage enumeration in NationalInstruments.Compiler only knows the wire and constant usages. Code describing external-code parameters names usage values it lacks: defaults for entry-point inputs and outputs, call directions, access modes and .NET scalar in/out. So that code cannot build. Those values need to exist.

Today the enum ends at UseWireOnly, AllowConstant, AllowResetValue and AllowStaticConstant. The external-code parameter code refers to members that are not there: a plain default and input/output defaults for an entry point, in/out/inout directions for a shared-library parameter, read-only, write, read-write and required-read-only access, and scalar in/out for a .NET parameter. I add them as plain members of this enum rather than as a separate enum. The callers name them through this type, and a second enum would force casts at every use. I keep the spellings the callers expect, including the underscore in Scalar_In and Scalar_Out, even though that form is odd for C#. A short comment groups the new members by the kind of parameter they serve.

I append the new members after AllowStaticConstant. That leaves the implicit values of the existing members unchanged, which matters if anything stores or compares them as integers. A test should pin down two things: the four existing members keep their ordinals, and each new name resolves. I still need to look through the switch statements over this enum. Any switch with a default branch that throws would now need a case for the new members.